On the first frame of a new mouse scroll, the "initialScrollScreenPos" value sent with scroll events is the previous scroll's start position, not where the new scroll actually began. Handlers that anchor on the scroll start, such as zoom-to-cursor, get a stale location for that frame. It should always be the current scroll's start.

Right now `basicMouseEventArgs["initialScrollScreenPos"]` is filled from `_mouseScrollStartScreenPos` before the `if (!wasMouseScrolling)` block records the new start. On the first scroll frame it therefore still carries the previous scroll's start, and the comment there even says so. On that frame the start position is simply the current `mousePos`, since that same value gets stored into `_mouseScrollStartScreenPos` right after. So I choose by `wasMouseScrolling`: use `mousePos` on the first frame and the stored value after that.

I could move the assignment below the update block instead. But the surrounding code builds the args in a fixed order and the update block may do more than shown, so a conditional is the smaller change. I'll rewrite the comment to match. A test should start a scroll at one position, end it, and start another elsewhere. It should then check that the first frame reports the new position and later frames keep it.